Winning scene 5, 10 or 15 without losing a life unlocks the "nightmare" no-death achievements in every game mode, including normal. These achievements are meant to reward a flawless clear in nightmare (HARD) mode only. Granting them for a normal-mode win makes them trivial and misreports player progress to Game Center. A deathless win on those scenes should only grant the nightmare no-death achievements when the game is being played on HARD.

In the "WIN" branch of EndgameNotification, the three no-death checks sit ahead of the mode-specific blocks. They test only Control.sceneId (5, 10 or 15) and !Control.isLoseLife before calling VALVIVEXGameCenter.Instance().setAchievement with the matching NIGHTMARE_*_NO_DEAD_COMPLETE value. The comment even says they are checked in every mode. That is the bug: the achievement names tie them to nightmare, but nothing checks Control.gameMode. I could move the three lines into a HARD branch further down. I would rather add a Control.gameMode == GameMode.HARD condition to each line where it already stands. That keeps their order relative to the clear achievements unchanged, and it avoids guessing at the structure of the HARD block, which I still need to read. I will also correct the comment so it no longer says these fire in every mode.

Scenes other than 5, 10 and 15 are unaffected, and so is a HARD win where a life was lost. A test should pin down both sides of the behaviour. It sets up a game in the default NORMAL mode with sceneId 5 and no life lost, wins, and asserts that the NIGHTMARE_5 achievement name does not appear in the stored "achievements" pref. It then switches gameMode to HARD, wins again, and asserts that the name does appear.